After finishing stage 15 or stage 18, the level-select camera jumps one screen too far instead of landing on the page that holds the newly opened stage. After stage 18 it also unlocks one icon too many. The camera should land on the correct page, and only the stages actually earned should unlock.

In the stage-15 branch, the code sets `stage15Open` to 2, snaps `transform.position` to `CamPoints[6]` minus `offset`, and activates 16 icons and buttons. The stage-18 branch sets `stage18Open` to 2, snaps to `CamPoints[7]`, and loops `i < 20`. That is 20 icons, one more than the 19 its stage number implies. The camera indices look off by one, probably because the author counted `CamPoints` from 1 while the array starts at 0. So I'll move the stage-15 branch to `CamPoints[5]`, the stage-18 branch to `CamPoints[6]`, and cap the stage-18 loop at 19.

The other branches share this pattern, so I'll check their `CamPoints` indices and loop bounds against these two fixes before I trust them. `desiredPosition` copies `transform.position`, so it follows the camera fix without any other change. A check should confirm two things. After stage 15 the camera sits on the page showing stage 16. After stage 18 it shows stage 19, with icons 0–18 active and icon 19 still locked.